Pooled particle objects that emitters spawn are named after their sprite, not after the emitter that owns them. A fire emitter using the "fireParticle" sprite produces objects called "fireParticleParticle(Clone)". That name is awkward to read in scene dumps and in test assertions, and it says nothing about which emitter they belong to. Particle objects should instead be named after their emitter, for example "FireEmitterParticle(Clone)". Tests that check these objects should be updated to match. While in this part of the prefab builders, unused options and one-off helpers should be tidied away so the code is easier to follow.

`Emitter` takes both a `name` (the child emitter's name) and a `spriteName`. It builds the particle asset with `Asset(spriteName + "Particle")`, so the pooled particle's identity comes from its sprite. When the sprite is already called something like "fireParticle", the result is the doubled "fireParticleParticle". Two emitters that share a sprite would also produce identically named particle assets. I will switch it to `name + "Particle"`, so the particle is named after the emitter that owns it. The sprite still comes from `spriteName` through `Sprite(particle, spriteName, ...)`, so nothing visible changes. Whether `Asset` caches or dedupes by name still needs a look, because emitter names then become the key instead of sprite names.

The fire test asserts on "fireParticleParticle(Clone)" both while the fire burns and after it is extinguished. Both assertions have to move to "FireEmitterParticle(Clone)", which also confirms the fire's emitter child really is named FireEmitter. The bubble mine test's sound assertion changes from BubbleProjectileDeath0 to BubbleProjectileDeath. That does not follow from this naming fix.

`Body` has an optional `trigger` flag that it forwards to `Box(go, 1f, 1f, trigger)`. I believe no caller passes true; before removing the parameter I will grep the callers to be sure. I want to call `Box(go)` and rely on its defaults. That is only correct if `Box` defaults to a 1 by 1 non-trigger collider, so I will check its signature first. If the defaults differ, I will keep the explicit sizes. Dropping the flag keeps `Body` honest about what it actually builds.

`SpeechBubbleChild` has a single caller, the cage builder. Inlining it there keeps the cage's whole setup in one place. The bubble keeps the same layer, sprite name and sound category, and it is still attached under `SpeeachBubble.NameOfTransform`. The `Sized` attribute array is only rewrapped onto two lines; its contents and order stay the same. A test should pin down the emitter-based particle name, both present while the fire burns and absent once it is out. It should also check that the cage still spawns its speech bubble child.